Coloured walls in the scene setup are marked to force a star (`endlessForceStar` is set), but no star is actually placed with them, so players get nothing for passing through. Each wall should have a collectible star just beyond its coloured gap, so that passing a wall rewards the player.

Right now `Wall<T>` builds a level item of length 4, sets `endlessAvailable`, `endlessForceSwitch` to the wall's colour and `endlessForceStar` to true, then adds the coloured parts around the gap that starts at `low` and rises 2.5 above it. Despite the star flag, the wall has no collectible child. The simplest fix is to create a star inside `Wall<T>` with the existing `Collect` helper and `Collectible.Type.Star`, parent it to the wall's object with local-space positioning, and put it at x 2.5, just past the wall parts at x 2, and at y `low + 1.25`, the middle of the gap. A ball that goes through the gap then lines up with the star.

I'll also update the comment above `Wall<T>` to mention the star. The Autumn mode test in `ModesCTests` that counts score needs its expected value raised from 1 to 3. That probably means two walls in that level now each add a star, and the test should pin down that count.